The level 3 room 4 console only works on Windows. It builds every path with backslashes: the input file, the script folder, rab.py and the result files. On macOS or Linux these paths don't resolve, so submitting code there throws or finds nothing. The console should write input, start the script and read output.txt, res.txt and res1.txt on any platform, like the other consoles.

Today the submit handler in lvl3room4console writes Name to lvl3\4\1.txt and builds the script folder with FileInfo on lvl3\4. It then appends "\\rab.py" for ProcessStartInfo.FileName, sleeps 400 ms and reads output.txt, res.txt and res1.txt from the same folder. The only cause of the problem is the backslash. Windows treats it as a separator, but on Unix it is an ordinary filename character, so "lvl3\4\1.txt" names a single file in the working directory. I'll switch every literal to forward slashes, which Windows also accepts. That keeps the change mechanical and the same as the other consoles I'm editing (rooms 3, 5 and 6, res1console, res2console, lvl1). Path.Combine would be tidier, but it would make this file differ from its siblings for no real gain. I'll also fix the comment that names the folder.

I'm not touching the rest. The path is still relative to the working directory, the readers are still never closed, and the fixed 400 ms sleep still doesn't wait for the script. Launching a .py directly probably still depends on a file association on each OS. A check should confirm the folder and all three result files resolve on Windows and on a Unix-like system.